In month view, the per-day shift rendering iterates every timeline row, hidden ones included. Employees that are filtered out or hidden still have their shifts placed, and row positions probably shift away from what the user sees. Month view should only show shifts for visible rows, laid out to match them.

Right now the month-mode loop walks every day of the selected month and, for each day, every entry in _timelineRows by index. It pulls that day's shifts from row.Appointments and uses rowIndex for placement. Because hidden rows are included, their shifts still get drawn. If rowIndex also sets the vertical position, every visible row after a hidden one lands one slot too low compared with the rows the user actually sees. I want the loop to work over only the rows with IsVisible set. I'll build that list once before the day loop rather than re-filter on every day, since visibility doesn't change during the loop. Skipping hidden rows with a continue would leave gaps in the index, so I'd rather iterate the filtered list and let rowIndex count visible rows only.

Edge cases are all rows hidden, which should draw nothing, and none hidden, which should behave as before. Any other code that maps a row index back to _timelineRows probably needs a look so it uses the same visible-only ordering. A test should hide one middle row and check two things. First, none of its shifts render. Second, the next visible row gets the hidden row's former position.